The Nation class has a property, `src`, that just returns `cities` under an unclear name. Code that reads it, such as the AI's `Attack` routine, is harder to follow than it needs to be. Remove the alias and have callers use `cities` directly.

`Nation.src` is an expression-bodied property that returns `cities` unchanged. `NationLogic.Attack` uses it twice: in the early-exit guard, where `me.src.Count <= 0` stops the attack for a nation with no cities, and as the source for the `cities` list it builds. The name suggests something different from the city list, so a reader has to look it up to learn it is only a passthrough. Behaviour does not depend on it. I am deleting the property instead of renaming it, because a second name for the same list adds nothing. Both uses in `Attack` become `me.cities`, and the guard and filter keep working the same way.

I am not changing the `Where` predicate. Its trailing `|| true` makes it keep every city, and that is outside this cleanup. Any other references to `src` elsewhere still need a look, because deleting the property will break their build. A test should confirm that `Attack` still returns early when the nation has no cities.